The application-level manifest settings for the wearable Android app are declared as attributes on the WearableApp class. These are backup, network security config, debuggable, the legacy Apache HTTP library and the default notification icon. They should be declared in one place that is easier to maintain and can vary per build, while the generated manifest stays equivalent.

Right now WearableApp carries three attributes. Application sets AllowBackup false, points NetworkSecurityConfig at @xml/network_security_config, and forces Debuggable false. UsesLibrary pulls in org.apache.http.legacy as not required. MetaData sets the Firebase default notification icon to @drawable/notifications. The build tooling merges these into the generated manifest. That scatters manifest configuration across code, and a hard-coded Debuggable=false fights per-configuration builds. There is also a probable risk of duplicate or conflicting entries if the same keys are ever declared in the manifest file.

I plan to drop the attributes from the class and move the equivalent entries into the project's AndroidManifest.xml, the other file changing. I prefer that over keeping them on a base class such as CaltaviaApp, because the manifest is the standard home for this. The moved entries need to match exactly: the backup flag, the network security config reference, the optional legacy library, the notification icon meta-data, and the Debuggable setting, unless the build configuration now controls it. The application element must still name this class. A test should check that the merged manifest still contains each of these values and has no duplicates.